In the SIP request book, a request is sent with the controller id taken when the form loaded, while the client box was still empty, so it carries "0" and not the typed client's controller. The request should name the controller of the client entered.

Today ControllerId keeps the value it got at load, from an empty client box, which comes out as "0". When the user types a client id and the input validates, the handler clears lblErrMsg but never refreshes ControllerId. Any request built afterwards therefore names the wrong controller. I will look the id up at that same point. The lookup reads CM_CONTROLLER_ID from CLIENT_MASTER, falls back to REMOTE_CLIENT_MASTER, and returns "0" when neither has the client. When there are several rows the last one wins, matching what PopualteControls does. I keep this as a small helper rather than calling PopualteControls, which probably does more than set this one field. The client id is trimmed before the query.

While in this area, I also want to fix the details wait loop. It spins until PropSIPDetailsQueryRespRecieved is set, so a response that never arrives, for example one with the wrong SeqNo, leaves the click stuck forever. It should also stop once tmrDataNotFound is disabled, meaning the user has stopped waiting at the prompt, and the SeqNo comment needs updating to match.

The test should type C001, press Go, and check through reflection that ControllerId is "1001" before it checks the grid row.